When a map is sent by mail, the attached image comes out at an absurd size. A page section about 595 points wide becomes roughly 89,000 pixels, because the code multiplies a point value by the resolution. The export wizard pre-fills its width and height fields with the same kind of wrong figure. Both should give the real pixel size of the page at the chosen resolution, so that a 210 mm section at 150 dpi gives about 1240 pixels.

Users also need two print commands from the File menu. One shows a print preview of the active layout, or of the active layer table if no layout is active. The other prints several chosen layouts in one go, each in the orientation the user picks.

In the mail-the-map command, the code takes the section width and height and converts them with LayoutUnitsToPoint. It truncates the result to an int and then multiplies by 150, the dpi it later passes to SaveToPng. That treats 150 as pixels per point instead of pixels per inch, so the image is about 72 times too large in each direction. The export wizard has a sibling bug. It converts to millimetres, truncates, and multiplies by 96, which gives pixels per millimetre rather than per inch. The cause is the same in both places: the length is never turned into inches before the dpi is applied.

I could patch this inline by dividing by 72 or by 25.4. The converter already offers LayoutUnitsToMm and MmToPixel, though, so I go from layout units to millimetres and then to pixels at the given dpi. Mail uses 150 and the wizard uses 96. This keeps the unit arithmetic in one place, and the truncation now happens after the full conversion instead of before the multiplication. The comment in the mail code also has to change, because it currently describes the wrong formula as if it were intended.

The print preview looks for the active layout first and falls back to the active layer table. A layer table is wrapped in a LayerTablePrintDocument built on the application's PrintDocument and initialised for preview. If neither is active, the method returns before showing the dialog. The dialog is disposed once it closes.

For printing several layouts, the user ticks layouts in frmPrintSelected, and each one is loaded, printed and closed. I create one PrintDocument from the first layout and reuse it for all of them, which matches how the layout generator prints. I set Landscape on both DefaultPageSettings and PrinterSettings.DefaultPageSettings before each layout, because each layout can have its own orientation. Each layout is closed in a finally block so a failed print does not leave it open. Any failure shows the Msg_ErrPrintMultipleLayouts message, and the shared document and the dialog are disposed at the end. The string table still needs a look to confirm it has that key. The command dispatcher needs entries for "FilePrintPreview" and "FilePrintMultipleLayouts", and the menu probably needs matching items.

Separately, activating a layer renderer takes a write lock before it checks the index. Activating index 0 changes nothing, but an export that redraws the tools' state inside a read transaction probably still trips over that lock. I move the write lock after the range check and the index 0 early return, so only real changes take it.

Tests should check that a 210 mm section at 150 dpi gives 1240 pixels, and that the wizard values at 96 dpi are correct. They should check that the preview opens nothing when neither a layout nor a layer table is active. For multiple layouts, they should check that each layout is closed even when printing throws, and that the orientation is applied per layout. Finally, activating renderer 0 under a read transaction should not fail.